Several names in the main form say something other than what the code does, which makes it slow and error-prone to read. The background worker started from the large model-name picture click is named as if it writes a log, yet all it does is hand a plug-in/out rescan back to the UI thread. The HID helpers name their device parameter after the dongle, although the RF-address read also targets the mouse. One local has odd casing, and the label's text resource key is unclear. I want honest names throughout, with no change in behaviour.

Today the click handler PicViewNamesLarge_Click calls SelectModelOK(nIndex) and then, if BgWriteLog is not busy, starts it. Its handler, BgWriteLog_DoWork, does not write a log. As its own summary says, it runs on a worker thread, posts PluginInOut back to the UI thread with BeginInvoke, and returns at once. Anyone searching for where logging happens lands here and is misled. The worker's real job is to trigger a device rescan, so I am naming the field, the handler and the designer wiring after that.

The HID helpers share a similar problem. GetRFAddress takes a string and picks tbTargetMouseDev when it is "Mouse" and tbTargetDongleDev otherwise, yet it stores either one in a local called targetDongleDev. SetPairStatus and GetPairStatus take a HidDevice parameter with the same dongle-specific name, while the body only sizes the buffers from GetMaxFeatureReportLength and passes the device to hidController.Execute. Nothing in those bodies cares which kind of device it gets. A neutral name, targetDev, fits all three. I also update the SetPairStatus summary, which refers to the parameter by name and states it must not be null. The local vErsion just gets normal casing.

I am keeping this to a pure rename. I considered also tidying the nearby code, for example the timestamp and version lines whose ToString results are thrown away, or the repeated "GetSn[0x07]" label passed to Execute from functions that have nothing to do with a serial number. Doing that would mix behaviour questions into what should be a mechanical, reviewable change, so I leave it for separate work. Byte offsets, the Times value of 200, the retry arguments and the returned rcvBuff[7] all stay exactly as they are.

The worker rename cannot stop at this file. The designer declares the BackgroundWorker field, constructs it in InitializeComponent, and hooks DoWork to the handler by name. All three must move together, or the form stops compiling. While in the designer, I am also changing the key labelBaseOnImage reads from, whose current name is unclear, to labelBaseOnImage.Text, matching the control's Name. That only works if the entry in the form's resource file is renamed to the same key. GetString returns null for a key that is not found rather than failing, so a mismatch would quietly leave the label empty. That file still needs a look. I should also search the project for any other references to the old worker, handler or resource names, including event hookups added outside the designer.

Edge cases are few because no logic changes. The one path worth watching is GetRFAddress with a device string other than "Mouse": it must still fall through to tbTargetDongleDev. I also need to confirm the IsBusy guard still checks the same worker it starts, so repeated clicks don't throw from RunWorkerAsync.

For verification, the project must build cleanly. Then, at runtime, clicking the large model-name picture should still select the model and trigger PluginInOut on the UI thread. Reading the RF address for the mouse and for the dongle should still address the right device. Setting and reading the pair status should still return the same values. Finally, labelBaseOnImage should still show its text when made visible, which confirms the resource key and the resource entry match.